When the server pushes an achievement progress update to the client, the client's message dispatch does not handle it, so the local achievement collection never reflects progress. For example, after winning a game, the win achievement stays stale until something else refreshes it. The client should apply these updates as they arrive.

The message switch already routes typed messages such as DailyMissionProgressUpdate and DailyMissionReroll through handleTypedMessage, with a predicate that reports whether the message was handled. Nothing routes EMessage.AchievementProgressUpdate, so progress pushes from the server are dropped and AchievementCollection keeps old values. The fix is one more case that follows the daily mission pattern. It deserializes AchievementProgressUpdate_FeCl and passes the GUID, progress, level and reward to AchievementCollection.Update. The collection may not exist yet, so I use a null-conditional call. I count the message as handled only when Update returns something non-null. I should check that Update's return value carries that meaning.

The end-to-end test should win a game, then assert two things. The server's state for Achievement_WinGames should show LevelCompleted equal to 1. The client's collection should show Progress equal to 1 for that GUID. The client check depends on the server pushing the update before the game result, so it is worth confirming that ordering on the server side.